In the BMSG buff, the two damage-bonus methods AddDamageFunc and CastAddDamageFunc keep their result in a local named `tmp`. The name says nothing about what the value means. Similar buffs are being brought to clear, meaning-based local names, so this one should name the value as the extra damage it returns. Behaviour must stay exactly the same.

Both BMSGBuffComponent methods first return 0 when a guard fails. Otherwise they compute the bonus: the hero card's WuXing cast to int, multiplied by 12 and divided by 10, plus self.DamageLeft. They then reset DamageLeft to 0, remove the buff through WJSSBattleInfoComponentSystem.RemoveBuff, and return the bonus. The value sits in a local called `tmp`, which hides the fact that it is the damage being added. The sibling buffs JDJS and PXJF are getting the name `damageAdd` for the same concept, so I use that name here too and keep the codebase consistent.

This is a pure rename of a method-local variable in both methods. The guard, the arithmetic, the order of operations, the DamageLeft reset and the RemoveBuff call all stay as they are. One detail matters: the bonus must still be computed before DamageLeft is cleared, or the leftover would be lost. Nothing outside these methods refers to the local, so no other code needs to change. A test only needs to confirm that the return values and the buff removal are unchanged. For example, with WuXing 10 and DamageLeft 3 the method returns 15 and DamageLeft ends at 0.